The wiring drawing has two faults. In the DXF export, one signal line runs flat while the on-screen line slopes down to its offset end point, so the two outputs disagree. The OAU-mixture check is also skipped for some controller groups that have no earlier error of their own. Both need fixing so the export and the error reporting can be trusted.

In the signal-line branch, the code draws on screen from (_x, _y) to (_nx, _ny), where _ny is _y plus gi_LnBiasX. DXF_SignalLine, however, gets _y as the end y, so the exported line is horizontal. Passing _ny makes the DXF line match the screen line. A test should compare the DXF end coordinates with the drawn ones.

The OAU check is guarded by gi_WrngErr == -1. That value is probably not reset for each group, so once an earlier group sets an error code such as -782, every later group silently skips Is_Mixed_OAU. The comment's intent is "nothing earlier in this group". The group's own pen says that directly: it stays Bluepen[1] until this group flags something. So I'll gate on the pen instead. This relies on the pen being replaced whenever a group error is set, which I still need to confirm for each earlier check in the group. A test should give a clean mixed-OAU group after a failing group and expect the error to be reported.